The personal page's test covers the nickname change but never exercises the page's own sign-in. We want it to check that going to sign-in from the personal page opens the sign-in panel held inside that page. It should also check that signing in sends today's day and shows today's reward in the confirmation. Without this, a wrong panel lookup or a wrong reward can break unnoticed.

The personal page test presently ends once the nickname is saved and the nickname panel is hidden. Nothing covers PersonalDlg.OnClick_PersonGoSign. I expect the sign-in code to look for a panel in several places, probably the main panel's UIRoot first. The scene setup now declares that the hall's canvas lacks UIRoot, so the lookup should fall through to the SignIn panel under Canvas/Personal. That is the panel the test should drive: Canvas/Personal/SignIn/buttonSignIn, with the confirmation text at Canvas/Personal/SignIn/dayConfirm/Text.

For the week data I want to reuse ShopTests.Week rather than write it out again. That means making it internal. Week(0) leaves today unsigned and every earlier day signed. I compute today with the same Monday 1 to Sunday 7 rule that Week uses. The SignInService response echoes weekIndex -1 and that day. The test should pin three things: exactly one SignInService request, a request body that carries today's dayInWeek, and a confirmation that reads "金币：+" followed by today times 10, which matches the num Week gives each day.